The laser status form reads the DSP software version, the FPGA software version and the control card hardware revision by calling getter-style names: get_FLCC_DSP_Software, get_FLCC_FPGA_Software and get_FLCC_Hardware_Rev. That form is unclear and probably out of step with how these version values are reached in the rest of the project. The form should read the same three values through their plain indexed names. The grid should look and behave exactly as it does now, both when it is first filled and on each info refresh.

Today the form touches the three version sources in two places. When the fitted-items grid is built, the DSP and FPGA version rows are added only if strVersion for index 1 is not Nothing, and dspRow and fpgaRow record where those rows went. The control card row is always added. It shows the hardware revision when one is known and otherwise falls back to rs_frmAdvancedDiagnostics_labNoData_T, so controlCardHwRow always points at a real row. The info tick later repeats the same Nothing tests and writes fresh strings into the value column of those rows. Every one of these reads goes through a get_ prefixed name with the index 1.

The get_ prefix is the odd part. FLCC_DSP_Software, FLCC_FPGA_Software and FLCC_Hardware_Rev are probably parameterised properties or indexed members, and the natural way to read them is FLCC_DSP_Software(1) and so on. The getter-method spelling is unusual in VB and may not even resolve once the members are declared as ordinary indexed properties. It also makes this form read differently from code that uses the same values. I want the form to use the plain indexed form everywhere, so that it matches the declarations. Before I edit, I still need to check how the three members are declared and confirm that the indexed call returns the same structure with a strVersion field.

I am keeping this to a straight substitution at every call site and leaving the logic alone. I could cache each version structure in a local variable at the top of the build routine and the tick handler, which would also save a second property read per check. But that would change when the values are sampled. If a version arrives between the test and the write, the current code picks it up on the second read, and I do not want to alter that timing in what is meant to be a naming fix. A shared helper that returns the display string was also an option. It would fold the no-data fallback for the hardware row into one place, but it widens the change beyond what is asked.

The edge cases stay as they are because the conditions do not move. A version whose strVersion is Nothing still gets no DSP or FPGA row at build time and no write on the tick. The hardware row still shows the no-data text in both places when its revision is missing. ToString is still called only after the IsNot Nothing check, so the substitution does not open up a null dereference. Index 1 is used throughout, and I keep it exactly.

Elsewhere, any other file that reaches these values through the get_ spelling probably needs the same treatment, and I should search the project for get_FLCC_ to find those. If the declarations themselves expose the values only through explicit get_ methods, that side has to be settled first. Until then the new calls will not compile.

A test should pin the visible grid. With all three versions set, the grid should show the DSP, FPGA and control card rows carrying those strings. With the DSP and FPGA versions set to Nothing, those rows should be absent. With the hardware revision set to Nothing, its row should still be present and show the no-data text. Changing a version and running the info tick should update the value column of the matching row. These results should be the same as before the change.